In the 32-bit registry search for local SQL Server instances, the value read from the instance's "CurrentVersion" key sits in a local named `val`. The generic name makes the version check and the log line harder to read and maintain. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Right now the code reads `subkey.GetValue("CurrentVersion").ToString()` into `val` and splits it on '.' to get `version`. It tries to parse the first part into `iVersion`. It then accepts the instance when the string starts with "9.", "10.", "11." or "12.", or when `iVersion >= 13`. It adds the server to `foundInstances` and logs the version. Only the name `val` is the problem, because it hides that this is the registry's CurrentVersion string. I am renaming it to `currentVersion` so it matches the registry value it comes from. This is a pure rename, with no change to the checks.

Every use in this block has to change: the Split call, the four StartsWith checks, and the log argument. I am leaving the `version` array and `iVersion` alone. I am also keeping the redundant `.ToString()` in the log call, so the rename stays minimal and can't change the output. Other registry paths in this method, such as a 64-bit branch, may use similar names and still need a look. A test would confirm that the same instances are found and the log text is unchanged for versions like "10.50.x" and "13.0.x".